The stream-compression code is hard to follow because the helper that turns our own byte-stream type into a standard .NET stream has an opaque name, `ByteStream._f5E`. Three places build a DeflateStream or GZipStream on top of it, and the name tells a reader nothing about what it does. The same kind of cryptic naming shows up across the codebase's stream and string utilities. This should read clearly so that maintainers can reason about the compression paths, for example the deflate versus gzip choice, without having to look up what each helper means. Behaviour must not change.

In this file, three spots pick a compressor. Two of them take deflate when `this.encoding` equals "deflate", compared case-insensitively with `StringComparison.OrdinalIgnoreCase`, and gzip otherwise. The third, which assigns `this.compressor`, makes the same choice through `StringUtil._H5A(encoding, "deflate")`. Each spot passes its target buffer (`ms` or `this.compressed`) through `ByteStream._f5E` so that `System.IO.Compression` can wrap it. That call is the bridge from our `ByteStream` abstraction to a `System.IO.Stream`, so I am renaming it to `ToSystemStream`. The name then says exactly what the compressors receive.

This is a pure rename. I am not collapsing the three copies into one factory method, even though the repetition invites it. Doing so would mix a behavioural refactor into a naming change. It would also have to reconcile the `_H5A` comparison with the `Equals(..., OrdinalIgnoreCase)` one, and I have not checked that they behave the same. The deflate/gzip branching, the `CompressionMode.Compress` arguments and the prefix handling that follows all stay exactly as they are. `_H5A` keeps its name here. It is probably worth renaming in a later pass, but I leave it alone for now.

The rename only compiles if every caller moves with it. `ByteStream._f5E` is also used where the multipart loader wraps a `ByteBuffer`, and next to `BufferedByteSink`/`CertFileWriter`. Those sites are being updated together with the sibling renames `FromStream`, `IsSeekable`, `SetSize` and the `StringUtil` helpers. I still need to search the whole project for any leftover `_f5E` references, including the async wrapper files. Existing tests are what should pin this down. Compressing a known payload with encoding "deflate", "DEFLATE" and null or "gzip" should give the same bytes as before. A round-trip decompress should recover the input, prefix included.